If the game is paused during a return-to-the-past at normal or slower speed, the screen goes fully black and then stays stuck: the rewind never finishes and the filter never clears. The rewind should complete even while the game is paused.

The rewind fade on `RealWorldCanvas.instance.rttpFilter` runs in two steps. The first `DOFade` to alpha 1 over 2 seconds already uses unscaled time through `SetUpdate(true)`. Its completion then starts a second `DOFade` to 0.1 over 0.3 seconds with `SetUpdate(false)`, which ties it to scaled time. With `timeScale` at 0 that tween never moves forward, so its `OnComplete` never fires. The filter is then never reset to transparent or deactivated, and whatever rewind logic hangs off that callback probably never runs either.

The fix is to make the second tween unscaled as well, matching the first. I considered forcing `timeScale` back up or skipping the tween when paused, but both add pause-specific branches, and the first step already shows the intended approach. The comment above it needs to be updated to match. A test should pause with `timeScale` at 0 during the rewind and check that the filter ends transparent and inactive. I should also check whether anything in the completion callback relies on scaled time.